When I claim one mission's reward, the mission button stops pulsing and the "mission complete" splash disappears, even if another mission is still waiting to be claimed. The pulse and splash should stay up until no claimable mission is left, so players don't miss rewards.

Right now the claim handler in Mission adds the coins, updates the lifetime coin label and clears missionCompleteCheck. Then it always disables the TransitionScale on missionBtn and hides missionCompleteSplash. That assumes only one mission can be ready at a time. Missions can unlock independently, so several can be "Unlocked" at once, and claiming one wrongly hides the cue for the rest.

Instead of switching the cue off unconditionally, I'll scan the PlayerPrefs keys "Mission0" through "Mission10" and check whether any still reads "Unlocked". I'll then set both the pulse and the splash from that result. This probably relies on the claimed mission's pref already being moved off "Unlocked" before this point, which I need to confirm. Otherwise the cue would never clear. The count of 11 is hard-coded and has to match the real number of missions. missionCompleteCheck is still cleared unconditionally, and I should check whether anything else reads it. A test should unlock two missions, claim one and assert the pulse and splash are still on, then claim the other and assert both are off.